Several chat journeys in the guns area do not hold up end to end. The confirm-picture dialog is tied to the wrong host activity, so a photo chosen in a chat never gets confirmed or sent there. A syndicate chat's caption in the guns list keeps the old name after the chat is renamed. "Add to syndicate" from a two-person chat does not reliably put the gun into the chosen syndicate and its chat. "Chat with" from the in-common screen, and reopening a gun from an estate's list, should bring back the existing conversation and its history rather than an empty chat. Each journey needs to work and be covered by tests.

Today the chat tests stop short. The send test proves a text message appears as the current user's but never touches pictures. The rename test checks only the channel's name on the server and the chat title after a rename. The in-common test goes straight from the in-common screen to arranging a shoot. Nothing exercises "add to syndicate" from a two-person chat. Each gap sits on one of the defects above.

The picture problem comes from how ConfirmImageMessageDialogFragment is presented. Its presentation attribute names GunsContainerViewModel as the host, but a chat is shown in the activity that hosts GunChatContainerViewModel, so the dialog is aimed at the wrong activity. I point the host at the gun chat container and update its summary to match. The test then runs SelectPhotoCommand, waits for ConfirmImageMessageViewModel, runs SendImageCommand, and waits for a ChatImageItemViewModel from the current user.

The stale caption after a rename is in the syndicate chat item's constructor. It copies syndicate.SyndicateName into Caption, but the name lives on the channel, and a rename changes the channel. I call SetSyndicateName(channel.Name) before taking the caption, which is what GunsInviteViewModel already does. I could instead read channel.Name straight into Caption. Setting it on the syndicate keeps that object consistent for anything else that reads it later. The rename test goes back to GunsViewModel and waits for the single SyndicateChats entry to read "Wood Pigeons". SingleOrDefault with null-propagation keeps the wait from throwing while the list loads.

The add-to-syndicate flow needs a new test. Me, Bob as a friend, and one syndicate made with Cat. I open the first gun chat and pick the AddToSyndicate option formatted with "Bob". On GunsInviteViewModel I wait until loading has finished and SyndicateList has exactly one entry, so the index I pick is stable. I select it, wait for SimpleGunPickerViewModel to have items, and confirm. The picker's container activity stays open and empty after confirming, as it does on the phone, so the test has to go back to reach the ChatViewModel. A test should pin down the server state, not the UI. Bob's id must be among the syndicate's guns from /syndicates, and among the group channel's members. Whatever fixes this flow sits in other files, and I still need to check it adds the gun to both.

For reopening chats, the in-common test first sends "Out on Saturday?" in the chat. It then runs ChatWithCommand from InCommonViewModel and waits for a ChatViewModel whose items include that message. That proves the existing channel is reused rather than a new, empty one created. Items may be null while loading, so the predicate compares against true. Afterwards the test reopens in-common and waits for loading to end before CreateShootWithGunCommand, so the shoot step still runs from a settled screen.

The estate test elsewhere follows the same idea: send a message, go back, revisit the estate details, and open the same gun again from the guns-who-shot-here list. The chat must show the earlier message. Behind these tests the chat-opening paths probably need to look up an existing channel first, and I still need to check how each one resolves it.